In DestroyStone, the field that counts delivered stones is called minPackages. That name suggests a minimum or threshold, much like the real threshold RequiredPackages, but the field actually holds the running count mirrored to the "SuckedStones" PlayerPrefs key. Rename it so readers stop confusing the two. Behaviour must stay exactly the same.

Right now minPackages is a private int. It is zeroed in setup next to the PlayerPrefs resets. On each delivery it is loaded from the "SuckedStones" key, incremented, and written back. So it works as a scratch copy of the shared counter that sums deliveries from all stones. It is not a minimum at all. Sitting next to the public RequiredPackages, the name makes a reader wonder whether the two are compared as bounds. Naming it after the PlayerPrefs key it mirrors, suckedStones, makes the link obvious.

I could drop the field and use a local in the delivery branch, since the value is always re-read from PlayerPrefs before use. But I should check whether anything else in the class reads the field between deliveries. To keep this purely a rename, I leave the field in place. It is private, so nothing outside the class can refer to it. I still need to search the rest of the class for leftover uses of the old name. No test should see any difference: the "SuckedStones" count and "MyScore" should move exactly as they did before.